The test run report can't be used yet. Starting a report, recording a finished case, ending the report and asking for the overall unit or performance state all throw NotImplementedException("issue 5"). Any run that reports its results fails before anyone sees them.

I want the report to collect unit and performance cases separately as they finish. It should count how many succeeded, failed or stayed uncertain, and give an overall state for each kind. It should also produce a readable summary with the counts, the names and errors of failed and uncertain cases, and the start time, end time and duration.

Every public member of this report class is a stub. BeginReport, EndTestCase, EndReport, GetUnitTestsOverallTestState and GetPerfTestsOverallTestState all throw NotImplementedException("issue 5"), so nothing that drives a run can record results. The unit and perf runners are getting real Run implementations now, so the report is the next thing in the way. The class already refers to per-kind runner lists, failed, successful and uncertain counters for unit and perf, and a start and end time. Those are what I fill in.

BeginReport has to reset everything so the same report can serve a second run. It clears both runner lists, zeroes all six counters, sets startTime to now and sets endTime to DateTime.MinValue. EndTestCase sorts the runner by type into the perf or unit list. It reads CaseExecuteResult.TestState and increments the matching counter. I test PerfTestRunner before UnitTestRunner. How the two types relate needs a look, and checking the perf type first keeps a perf runner from ending up in the unit bucket if one derives from the other. Cases may finish on several threads, so both methods take lock (this). EndReport only stamps endTime.

For the overall state I could scan the runner lists each time, but the counters are already kept. A small static helper over three numbers is simpler and serves both kinds. The order is: Failed if anything failed, otherwise Uncertain if anything is uncertain, otherwise Successful if anything succeeded, otherwise NotRunYet. This depends on the result class now starting in NotRunYet instead of Uncertain. An ignored or untouched case then adds to no counter, so it can't pull the overall state toward Uncertain.

There is a consequence I need to keep in mind. A runner whose state is still NotRunYet is added to its list but counted nowhere. The "run" figure in the summary is the list count, so it can be larger than successful plus failed plus uncertain. Any other state value also goes uncounted. GetUnit/PerfTestsOverallTestState read the counters without taking the lock, and EndReport sets endTime without it. That is probably fine if callers only ask after the run, but I note it.

For the summary, ToString builds one block per kind, in the form "Unit tests: N run, S successful, F failed, U uncertain." Under that it lists each failed or uncertain case by CaseName and state, followed by " - " and the error message when there is one. That uses the ErrorMessage property the result class now exposes. A kind with no runners gets no block at all. The last line gives the start and end as yyyy-MM-dd HH:mm:ss and the duration in seconds with up to three decimals, read through StartTime, EndTime and Duration. I copy each runner list into a base-typed list with ConvertAll so a single helper formats both kinds. That copy happens under the lock. The time line is written after it.

Tests should pin down several things. BeginReport must reset counts and lists after a previous run. EndTestCase must route unit and perf runners to the right counters. The overall state must come out as Failed, Uncertain, Successful and NotRunYet in exactly that order. A case left in NotRunYet must leave the overall state at NotRunYet. The summary must omit a kind with no cases and list only failed and uncertain cases, with the message suffix only when a message exists. A check on the exact count line format would keep callers that parse or display it from breaking.